The relish effect in the pot food item chooses between the salad-dressing sprite and the honey sprite by comparing the step's food id with a hardcoded 20001. The loop counter's name, `index`, also hides what it means. The code should use a named shared identifier for the salad-dressing food and a clearer count variable. Behaviour must stay the same.

Right now the method compares `stepData.StepFoodId` against the literal 20001 to decide whether to fetch "shicai_shalajiang01" or "fengmi01" from `SpriteAssestComponent.Instan.GetRelishEffectSprite`. Then it draws `Random.Range(1, 3)` and calls the result `index`, even though it is really the number of effect images to spawn from the pool. The magic number is fragile, because if the salad-dressing id changes, this check silently falls through to honey. The `index` name also reads like a position, not a count.

I'm replacing 20001 with a constant in `GameConst` that is named for the salad-dressing id. That constant has to hold exactly 20001 and needs to be defined there if it isn't already. I'll search for other uses of 20001 that could share it. Renaming `index` to `effectCount` is only local. The integer `Random.Range(1, 3)` call stays, so one or two effects spawn as before. A check should confirm that food 20001 still gets the salad-dressing sprite and every other id gets honey.